Two serial-port problems need fixing. The managed DCB structure does not match the 28-byte layout the Win32 driver uses, so ByteSize and Parity land at the wrong offsets and a configuration round trip, such as setting RtsControl for X21, corrupts them. Separately, wrapping ValneNiaStream in a StreamWriter fails on dispose, because the stream throws from Flush. Both should work, and tests should cover them.

The DCB struct declares m_wReserved, m_xOnLim, m_xOffLim and m_wReserved1 as UInt32. Win32 defines those fields as WORDs, so every field after m_wReserved is shifted. When the device reads the driver's DCB and writes it back after setting RtsControl, ByteSize and Parity come from the wrong place and go back to the wrong place. Making those four fields UInt16 restores the 28-byte layout, which puts ByteSize at offset 18 and Parity at offset 19. I am changing the field types rather than adding explicit offsets because sequential layout is correct once the sizes are. In the X21 auto-RTS test I will seed the device's dcb file with a length of 28 at byte 0, ByteSize 8 and Parity 2. After the UI run the test checks that RtsControl is 3, that ByteSize reads back as 8, and that bytes 0, 18 and 19 of the file are unchanged.

ValneNiaStream.Flush throws NotSupportedException. StreamWriter calls Flush on the stream it wraps when it is disposed, so the common using-a-writer pattern fails. Writes are not buffered in this stream, so Flush can simply do nothing. The stream test should write "SeaMAC" through a StreamWriter inside a using block, then check that the line file holds exactly that text.